The doc comment on `GripResizeLeft` in `RecogPanel` describes a left-grip drag that keeps the right edge fixed. The method really computes the left edge when the bottom-right grip widens the panel. Anyone reading it gets the wrong idea of how the resize behaves. The comment should match the code.

`GripResizeLeft` computes nw = w0 + dw and returns left0 unchanged when nw is below 300. Otherwise it takes right as the smaller of left0 + w0 + dw and hostW - 8, and returns the larger of 0 and right - nw. When the widened panel fits, right - nw is just left0, so the left edge stays where it was. Only when the right edge would pass hostW - 8 does the panel shift left by the overflow. The current summary says the right edge stays fixed during a left-grip drag, which is not what the code does. It fits how `GripResizeW` widens from a bottom-right grip.

No code changes, only the summary text. I keep the worked example (left0=100, w0=400, dw=50, hostW=520 gives 62) because it already shows the overflow case correctly. A test should pin three things: that example, a non-overflowing widen returning left0, and a width under 300 returning left0.